Every caller that renders or prints report pages passes a hard-coded 50 as the lines-per-page figure to the page layout routine. That duplicates the page-size setting the printing code already keeps for itself. If that setting changes, previews, page navigation and printing silently fall out of step. Callers should follow the single setting instead.

In this file, both preview paths call pepPrint.ToPrintAllForms(frmPrint.DefInstance, 50) after setting Form5's Label4 and before setting Module1.Calculated and calling Preview. The same literal 50 appears in the station selection handler, the initial load paths for the normal and divided file types, and the frmPrint rescale, page-range, backward, forward and print-all loops. Inside pepPrint there is already a private const LinesPerPage of 50, documented as the report lines on a page, with LineHeight and FirstLine next to it. The problem is two sources of truth for one number.

I'm making LinesPerPage public and passing pepPrint.LinesPerPage at every call site. That is simpler than removing the parameter from ToPrintAllForms, because it leaves the method signature alone. The value stays 50, so output should not change. A test should check that a multi-page report produces the same page breaks and page count before and after. I also need to search for any other ToPrintAllForms calls that still pass a literal.